After riding the taxi and getting off at a stop, the stop window is destroyed without being closed through the UI canvas. Later windows then misbehave: the next modal window that opens and closes leaves its dark backdrop showing. Closing any later window should hide its backdrop.

Both exit paths of the taxi stop window call Destroy on BaseMono.gameObject directly. One of them first disables the parent Image by hand. Neither goes through Zion.Instance.uiCanvas.Close. The canvas probably tracks open WINDOW-mode UIs with hasModel for the backdrop. A window that vanishes without Close likely stays in that bookkeeping, so the next window's close decides the backdrop is still needed. Turning the Image off by hand only hides the symptom for this one window. So I call uiCanvas.Close before each Destroy, and the canvas state stays consistent.

In the taxi tests, I check both the trigger-exit path and the arrival path. In each, I parse a throwaway prefab with ZionBaseUI uiMode=WINDOW hasModel=true, then open and close it through uiCanvas. Then I assert that its parent's Image is disabled. That shows the stop window was really closed, not only destroyed.